The supervisor monitoring page for purchase records builds four queries (the record list, the total amount, the total paid, and the record count) by pasting the logged-in username directly into the SQL text. When a username contains an apostrophe or other characters the query text cannot hold as-is, the statements break and the page shows nothing or errors. Make all four queries handle the session username consistently, the way other user-supplied values are formatted before going into SQL, so supervisors with any valid username see correct lists and totals.

Right now the page assembles four SQL strings: Sql11 for the listing, AllShuliangSql for the summed Jine, AllHuiKuanSql for the payment total joined through qp_crm_FuKuanJL, and Sql111 for the count feeding CountsLabel. Each one has the same CHARINDEX filter, which looks up RyUsername from qp_crm_JianKong where ZgUsername equals the current user, and that user value is concatenated straight from Session["username"] inside single quotes. The object is implicitly turned into a string by concatenation, with nothing done to its contents.

The trouble is that an apostrophe in the username ends the string literal early, so the SQL no longer parses or means something other than intended. The list, the totals, and the count would then fail or disagree with each other. Since all four queries share the identical fragment, all four need the same treatment, otherwise the count could succeed while the list fails, or vice versa.

The project already has a helper on the List class, GetFormatStr, which is probably what other pages run values through before they go into SQL text; I want to reuse it rather than invent a separate escaping routine, so behaviour matches the rest of the code. It takes a string, so I convert the session value with Convert.ToString first. That also covers the case where Session["username"] is null: Convert.ToString gives an empty string rather than throwing, matching what plain concatenation produced before. Switching these queries to parameterized commands would be a larger rework, since List.GetList and List.GetCount take only a SQL string; keeping the helper approach fits the existing call sites without touching those methods.

Edge cases: a username with an apostrophe should now match its stored ZgUsername exactly, assuming GetFormatStr doubles or otherwise encodes quotes in a way SQL Server reads back as the original value — I still need to look at its body to confirm it does not strip or alter characters that legitimately appear in usernames, because then the lookup would silently return no row and the CHARINDEX would never be positive. An empty or missing session user should still yield no rows, as before. SqlCreate is appended unchanged and is built elsewhere in the method; how it forms its own conditions still needs a separate look.

Nothing else in the method's flow changes: the readers, the totals labels, and the count label keep working off the same query shapes. For testing, I would pin down that a supervisor whose username contains a single quote gets the same list, Jine sum, payment sum, and count as a supervisor with an ordinary name who monitors the same staff, and that an ordinary username produces identical results to today. A null session username should load the page without an exception.